The selection helpers in `SelectionUtils` can only be called as plain static methods. Every caller has to write something like `SelectionUtils.SelectElements(uiDoc, ids)` even though each of these helpers acts on one UI document. The helpers are selecting elements, clearing the selection, and prompting the user to pick one or several elements. They should be callable directly on a `UIDocument`, for example `uiDoc.SelectElements(ids)` and `uiDoc.ClearSelection()`, so the code reads naturally. Existing static calls must keep working unchanged.

At present `SelectionUtils` is an ordinary public class holding static helpers. `SelectElements`, `ClearSelection`, `PromptUserToSelectInModel` and `PromptUserToSelectInModelMultiEscape` all take the `UIDocument` as their first parameter. That is the shape of an extension method, but C# only allows extension methods on a non-generic static class. So I have to mark the class itself `static`, and then add `this` to the first parameter of these four methods. A wrapper class or a second set of extension methods would just duplicate the signatures. Turning the existing methods into extensions keeps a single implementation, and the static call form still compiles, so current callers are unaffected.

Making the class static has a knock-on risk. If anything instantiates `SelectionUtils` or derives from it, or if the class has a non-static member, the build will fail. I still need to check the project for that; probably nothing does, since every member I know of is static. I also have to watch for name clashes. The Revit API or another extension class in scope might already have an instance member or extension with the same name and a compatible signature on `UIDocument`. An instance member would win silently, so call sites would not reach these helpers. I'll grep for `ClearSelection` in particular. The optional parameters, `clearSelection`, `clearBeforeSelection`, `highlightLastElement`, `elementsCount` and `addDistinctElementsFilter`, behave the same way under extension syntax.

For tests, the UI-level test doubles seem to include a `UIDocument` with a `Selection` that can queue picks. A test should build a document, call `uiDoc.SelectElements(ids)`, and check that the selection holds exactly those ids. It should then call `uiDoc.ClearSelection()` and check that the selection is empty. A further test should call `uiDoc.PromptUserToSelectInModel(...)` with one queued pick and check that it returns that element. That pins down the extension call form alongside the static one.